The K_IDA price table in the view model fails when the CIMVEZ or CIMKIS price list has fewer entries than the DARAB record has hour counts. Today the lists are assumed to be at least that long, and a shorter list stops the whole table from building. Shorter lists should be tolerated: a row with no matching price should show an empty price instead of failing.

For K_IDA, the loop walks the hour counts from the DARAB record by index i. It builds one row per count, reading oradijak[i], cimvezdijak[i] and cimkisdijak[i] directly. The comment states the assumption that the CIMVEZ and CIMKIS lists are at least as long as the hour counts. When a record has fewer prices, the indexer probably throws an out-of-range exception and the price table never fills. I could pad the arrays after loading them, or stop the loop at the shortest length. Padding means extra code near where the arrays are filled. Stopping early would drop rows that do have an hour count and an oradij price.

Instead I'll read both lists with ElementAtOrDefault(i). This likely needs System.Linq, so I'll check that the using is there. If the element is missing, the result is null. Null doesn't equal "-1", so the string becomes " Ft" with an empty price. The comment states the length assumption instead, and I'll update it to call this an empty price. oradijak[i] keeps its direct index, since I'm only relaxing the two price lists. A test should pin down a record with more hour counts than CIMVEZ and CIMKIS entries: every row should appear, the missing positions should be empty, and "-1" should still render as "-".